Code inside the SolvaVex.DebuggerSharedPro namespaces refers to types in the top-level DebuggerShared namespace by partial names such as DebuggerShared.DebuggerNameAndValueStringParser. Once a DebuggerShared namespace also exists under SolvaVex, those names bind to the wrong place and the project no longer compiles. These references need to resolve unambiguously to the top-level namespace again.

In the ForEach control, the collection-filter code calls DebuggerShared.DebuggerNameAndValueStringParser.IsCollectionIndex by its partial name from inside SolvaVex.DebuggerSharedPro.Visualizer.ForEach.Control. C# resolves the first identifier by walking outward through the enclosing namespaces before it looks at the global one. So if a DebuggerShared namespace exists under SolvaVex, probably because of other work, the call binds there and fails. The using directives at the top of the file sit outside the namespace block, so they still resolve from the global root and are unaffected. Only fully written names and usings declared inside a namespace break. Prefixing those with global:: is the smallest fix that leaves the namespaces alone. Renaming the new namespace or pulling the directives outside are the alternatives, and both touch more than I want to here.

I also drop the ContextMenus alias to SolvaVex.DebuggerSharedPro.Commands.ContextMenus.ContextMenus and add using DebuggerShared.Helpers. I still need to check that nothing in the file uses that alias and that some type here really needs Helpers. The same global:: treatment is needed for the usings inside the namespace in the Commands.Context file and for the ErrorNotificationLogger call in ForEach, and I should search for any other in-namespace DebuggerShared references. A clean build of the whole solution is the real check.